This text box has three problems. Its cue banner vanishes whenever the native window is recreated. Its border pen leaks each time the colours are worked out again. When a bound setter rejects a value, the user gets no feedback. Fix all three so the control behaves consistently.

The cue banner is sent to the native handle with message 5377, so it lives only as long as that handle. When the handle is recreated, `_cueBanner` still holds the text but the new window never receives it. I'll override `OnHandleCreated` and send the same message again when `_cueBanner` is non-null. The property setter can stay as it is.

`DetermineColors` builds a fresh border pen on every style or colour change without releasing the old one. Disposing `_normalBorderPen` at the top of the method fixes that. It calls `Dispose` without a null check, so I need to confirm the field is always set before the first call.

Right now the catch around the bound setter is empty, so a rejected value just disappears. I'll report it through `ValidationInfoProvider` under the "::internalValidation" key with `ParseErrorMessage`, the same way unparseable text is reported. I still need to check that a later successful set clears that error.

Tests should cover three things: the cue banner survives handle recreation, the pen is disposed on restyle, and a throwing setter produces the parse error.